The mail sender's constructor and its fallback for a missing "from" address call the settings singleton and its preferences loader through the short names `A()` and `b()`. These names say nothing about what they do. The calls should use the descriptive accessor names so the SMTP setup reads clearly and is easier to maintain. Mail behaviour must stay the same.

The parameterless `MailSender` constructor reads host, port, user name, password and the SSL flag from `AppSettings.A().b()`, calling the chain once per field and twice for the port. When the port value is `<= 0` it defaults to 25. SSL is on when `aJ()` is greater than zero. The send path uses the same chain to get `aK()` when `from` is empty, and if that is also empty it builds an address from `LazyStringTable.sE()` and `FileHelper.g()`. The problem is that `A()` and `b()` are unreadable. I am changing these call sites to `GetInstance()` and `LoadPreferences()`. Whether `AppSettings` needs a matching change in another file is something I still need to check.

I am keeping this a pure rename. I could cache the preferences object in a local, but `LoadPreferences` might reload each time, so collapsing the calls could change behaviour. The accessors whose meaning is unclear, such as `aH` and `ai`, stay as they are. A test should confirm the port default of 25, the SSL threshold, and that the from-address fallback still works.